The template pane in the Outlook add-in misbehaves in several ways. Switching templates or toggling Layout or Animate quickly can leave the preset presentations or the HTML preview from an earlier choice on screen, because a slow reply overwrites the current one. Inserting a template touches Outlook and Word objects off the UI thread. Bullet formatting runs for a non-plain-text insert after an earlier plain-text one. The AutoFit width restore swaps the cell and column widths. Changing the layout resets other saved settings, such as Track. Each of these should behave correctly.

Selecting a template calls GenerateInlinePreview and then asks the proxy for the template details. The continuation clears and refills SelectPresentationVm.SelectedPresentations on the dispatcher. Nothing ties a reply to the template that asked for it, so the last reply to arrive wins, even when it belongs to a template the user has already left. GenerateInlinePreview has the same flaw, and changes to Layout or Animate make it worse: HtmlPreview is set from the task thread by whichever quick preview finishes last. I capture the template and options when each request starts. The details continuation returns early, inside the dispatcher callback, if _selectedEmailTemplate is no longer the captured one. The preview continuation does the same if the template, Layout or Animate has changed. I am not adding cancellation tokens or a request counter. Comparing the captured values against the current ones is enough to drop a stale reply, and it doesn't touch the proxy signatures. The preview check still reads the properties from a background thread, as the existing assignment already does.

In the insert path, the continuation after GetEmailTemplateDetailsAsync and the nested one after GenerateFullTemplateMessageAsync both run on thread-pool threads. They work with mailItem, the Word inspector and the formatting helpers there, and only CloseWindow goes back to the dispatcher. Outlook and Word objects should be used from the UI thread, so I wrap both continuation bodies in Dispatcher.Invoke. CloseWindow probably still marshals to the dispatcher itself. That should be harmless once the caller is already on that thread, but I need to confirm it doesn't deadlock or run twice. The early returns from UIErrorHandler.HandledError now return from the inner lambda, which has the same effect.

The _hasListInTmpl flag is set only by GetFormatedPlainText and is never cleared. After one plain-text insert that had a list, a later HTML or layout insert still runs FormatBulletText. I reset it to false at the start of each generated body, before the plain-text branch. That way only the current insert decides whether bullets need formatting.

The AutoFit block records the cell and column widths, runs AutoFit, and restores them if both shrank. Today it passes ColumnWidth to Cells.SetWidth and CellWidth to Columns.SetWidth, so it swaps them. I pass each value back to its own setter, keeping the same WdRulerStyle arguments, and fix the comment that describes the swap.

SaveSelctedLayoutType calls Properties.Settings.Default.Upgrade every time before writing the layout. Upgrade copies values from an earlier installed build over the current ones. Any setting the user changed in this build, such as Track, goes back to its old value whenever the layout changes. Upgrade should run only once, the first time this build saves a layout. I gate it on SelectedLayoutType still being -1, which I take to be the unsaved default. I still need to confirm that default in the settings file. A dedicated "upgraded" flag would be cleaner, but it would add a new setting, and the layout value already marks the first save. If Upgrade brings in an old layout, the value is overwritten right after anyway.

The test I want sets a layout first, so a value is already saved. It then flips Track, changes the layout to plain_text, and asserts two things: SelectedLayoutType holds the new layout, and Track keeps the flipped value. It restores Track afterwards so other tests are not affected. The stale-reply handling would be worth covering with a fake proxy whose tasks complete out of order. That depends on how Globals.ThisAddIn.ObdaDorProxy can be substituted, which still needs checking.